Several menus misbehave. The mayor's chair seats me but never shows town wishes. Cancel doesn't close the pantry stock menu. Closing the recipe book in the kitchen leaves the counter's ingredients hidden. Cancelling placement of the Marketplace, Town Square, air balloon platform or a pasture destroys the scene's own object, so it can't be placed later, and build buttons stay disabled after cancelling. The calendar doesn't update as I move across days. The air balloon offers every destination regardless of its upgrade stars, and picking one doesn't fly me there. These flows need to work end to end.

Today `Cancel` builds its list of interaction menus to close, but `menuPantryStock` is not in it, so the pantry's stock menu stays open when the player backs out. The sitting branch only calls `StopSitting`. That was fine while sitting never opened anything, but I want the mayor's chair to open town wishes. So `SitInMayorsChair` will call `RefreshTownWishes` and show `menuTownWishes`, and the sitting branch of `Cancel` has to hide that menu before standing up. Otherwise the wishes panel would outlive the chair.

The placement cancel path calls `Destroy(tempObjectToPlace)` on whatever is being placed. For most things that is a fresh instance, but the Marketplace, Town Square, air balloon platform and pastures are scene objects (`MarketplaceObj`, `townSquareObj`, `airBalloonPlatformObj`, the `animalPastureObj` array) that get reused as the thing to place. Destroying them loses them for good. I considered instantiating copies for placement instead, but the rest of the game holds direct references to these objects (the balloon code uses `airBalloonPlatformObj` as the arrival point, for instance), so swapping them out would ripple much further. Deactivating them on cancel keeps the references valid. I'll identify them by reference equality, using `System.Array.IndexOf` for the pasture array. Both the cancel-building branch and the cancel-build-options branch also need to re-enable the build buttons. Probably something earlier disables them when placement or the options menu opens, and nothing restores them on cancel. I'll confirm that where they get disabled.

The recipe book, when opened at the kitchen counter, hides `menuActiveIngredients`. When an interaction menu closes through the generic loop, I'll show it again if the player is indoors in house 20. The check is coarse: it fires for any interaction menu closed in that room, not only the recipe book. That seems harmless, since the ingredients panel belongs in that room anyway. I should still look at whether some other menu there expects the panel to stay hidden.

For the calendar, the opening code places the pointer and event name for today only, and nothing updates them afterwards. I'll move that into a public per-day hover handler that day buttons can call: it moves `calendarPointer`, sets `txtCalendarSelectedEvent` from `calendarEvents[season * 28 + i]`, and plays the hover sound. Opening the calendar then calls it for today. I reset `curAudioCounter` first, probably so the hover sound behaves consistently at open. I need to check how `HoverAudio` uses that counter.

The air balloon menu needs its destinations gated by the balloon's upgrade level, read from `structureUpgradeEXP[28]` through `GetUpgradeLevelAndRemainder`. Button 1 (Deluca) needs level 3 or more, button 4 (Grand Library) 6 or more, and button 5 (Master Forge) 10 or more. The first selected button is `bDestination[0]`, which is always visible, so selection never lands on a hidden button. Choosing a destination goes through a public handler that maps the index to a location name in `bDestination` order, closes the menu and calls `TravelToLocation`. The button order and that name table must stay in sync, and `TravelToLocation` must accept each name.

Tests should pin down several things. Flying to the forest entrance and back should arrive at the platform. A fresh save should hide the three star-gated destinations. Cancelling placement of the Town Square or a pasture should leave the object deactivated rather than null. The kitchen ingredients should come back after the recipe book closes. Cancel should close the pantry stock menu. Sitting in the mayor's chair should show wishes, and Cancel should hide them.